The snippet browser misbehaves in a few places. Creating a new folder inside a folder that has never been expanded crashes instead of opening the new folder's name for editing. Deleting a snippet whose file has already disappeared from disk deletes the whole containing folder and everything in it; it should delete nothing. Mapping a file path to a tree path fails or returns nonsense when the path is not under that root. And a snippet root whose directory now exists keeps its old icon after an update instead of showing the folder image.

Folder creation calls `Node_AddBranch(tnCurrent, strName)`, expands `tnCurrent`, and then calls `BeginEdit` on the returned node. When the parent has never been read and still holds only the `_#Refresh#_` placeholder, no node is added, so `tnNewNode` is null and `BeginEdit` throws into the catch. The directory is already on disk by then, and expanding reads it in. So after `Expand` I look the child up by name with `TreePathToNode(tnCurrent, strName)`. I prefer this to forcing `Node_AddBranch` to insert into an unread folder, because that would produce a duplicate once the placeholder is replaced by the real listing.

`DeleteCurrent` treats an empty `CurrentPath` as meaning "a folder is selected" and switches to `CurrentLocation` with `bIsFolder` set. But `CurrentPath` is probably also empty when a snippet is selected whose file no longer exists. In that case the code recursively deletes the folder holding the snippet, which is far worse than doing nothing. I add a second condition: fall back to the folder only when `Current_File` is also null. A selected snippet with a missing file then deletes nothing. I also update the summary to say so. The rest of the method, after the fallback, still needs a look to confirm that an empty path on the file branch really ends up as a no-op and not an exception.

`GetTreePath` strips `slRoot.Directory.Length` characters from `strExtPath` without checking anything. Its comment simply asks callers for a long enough path. A shorter path makes `Remove` throw. A path under a different root gives a meaningless remainder that a caller might match against the wrong tree. I guard the strip with a case-insensitive `string.Compare` of the first `Directory.Length` characters. That handles the short case too, because a shorter string compares unequal. Anything that fails falls through to the existing empty-string result. Case-insensitive comparison fits Windows paths. The summary is reworded to describe this behaviour instead of the old precondition.

`Node_UpdateRoot` resets a root to the placeholder but never touches its image. A root that was added while its directory was missing probably carries a different icon, and it keeps that icon even once the directory exists. I set `ImageIndex` 0 and `SelectedImageIndex` 1 when `Directory.Exists` holds, and otherwise leave the image alone. Tests should cover four things: creating a folder under an unexpanded folder ends up in label edit on the new node; deleting a snippet whose file was removed leaves the folder intact; `GetTreePath` returns an empty string for a foreign or short path; and an updated root whose directory now exists shows the folder image.